The bullet pattern scripts are harder to read than they should be. In the locking-spears pattern, the timer that alternates the fan's aim left and right is named as if it drove a spiral, which misleads readers. Several patterns also carry redundant vector casts and one-use temporaries. Tidy these for clarity without changing how any pattern fires.

In EX2_LockingSpears, `spiralTimer` is reset in ResetState and advanced by `aimInterval` on each aimed volley. Its only job is choosing the +8 or −8 degree flip that swings the fan to alternate sides. Nothing spirals, so the name suggests a rotation the pattern does not do. I am renaming it after its real role, the aim flip, in both the reset and the volley code. I am not touching the flip arithmetic itself, so the alternation sequence stays exactly as it is.

The fan direction is computed by rotating `toPlayer` with an explicit `(Vector3)` cast. Unity's Quaternion-times-Vector3 operator accepts a Vector2 through implicit conversion, so the cast is noise. The `(Vector2)` cast and `.normalized` on the result still produce the same direction. The same cleanup applies in the Stage3/Stage4 patterns, alongside renaming cryptic locals like `sp`, `iv` and `p` and inlining single-use temporaries. A check should confirm that the rotated directions and fired velocities are unchanged, and that the locking spears still alternate flip signs volley by volley after a reset.